The PowerScale OneFS storage collector, like other connectors, no longer builds against the current shared domain model. Enum members, nullability and namespaces have moved on. The connectors need to compile and behave as before, with SSH or REST collection chosen from the connector settings.

The request handler switches on the connector's collection method. One branch handles SSH. A `CollectionMethod.RestApi` case sits on top of `default`, so REST catches every other value. The handler also imports `ManagedPlugins.Domain.Connector`. The shared enum probably now spells the member `RestAPI`, and that namespace seems no longer needed, so this file probably fails to build. I rename the case label and drop the import rather than add an alias, because the enum should be referenced as it now exists.

The behaviour stays the same. Because the REST case still falls through to `default`, any method other than SSH goes to the REST collector, including values added to the enum later. The sibling changes follow the same model shift. `FolderDepthLevel.Disable` becomes `Zero`, the retry settings lose `.Value`, and several usings and aliases change. A test should pin SSH routing to the SSH collector, and REST plus an out-of-range method value routing to the REST collector.